The folder-information projection type in Windows.Storage.BulkAccess is unusable. Its two event-source accessors, for PropertiesUpdated and ThumbnailUpdated, are declared extern with only a return-type annotation. Nothing tells the runtime how to bind them, so subscribing to either event fails.

The cached interface references for IStorageFolder, IStorageItem, IStorageItemProperties, IStorageFolderQueryOperations, IStorageItem2, IStorageFolder2 and IStorageItemPropertiesWithProvider have no way to be created on first use.

The type should build, its events should subscribe, and each interface reference should be created lazily once and reused, matching the sibling projection classes.

Right now the class keeps two nullable EventHandlerEventSource fields, _propertiesUpdatedSource and _thumbnailUpdatedSource. It fills them lazily: it calls AccessPropertiesUpdatedSource or AccessThumbnailUpdatedSource with the IStorageItemInformation object reference and a vtable index, casts the result with Unsafe.As, and publishes it through Interlocked.CompareExchange. The thumbnail one uses index 12. Both accessors are `internal extern static object` and carry only `[return: UnsafeAccessorType(...)]`, which names a type in WinRT.Interop. An extern method with no DllImport and no UnsafeAccessor has no body the runtime can bind to. The compiler warns about it, and calling it fails. The first subscription to either event therefore breaks.

The intent is plainly a constructor call on a type this assembly cannot name statically. The return-type attribute already names that type by string. What is missing is `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` on each method, so the runtime binds the (WindowsRuntimeObjectReference, int) signature to that type's constructor. The Windows.Storage.Search query-result class has the same single-attribute shape on ReadContentsChangedSource and ReadOptionsChangedSource, so I am fixing the pattern the same way there and keeping the two files consistent. I am not switching to reflection or a static factory. UnsafeAccessorType exists so the generic event source can be built without a compile-time reference, and it stays trim-friendly.

The second gap is the per-interface object references. This class implements several interfaces beyond its default one: IStorageFolder, IStorageItem, IStorageItemProperties, IStorageFolderQueryOperations, IStorageItem2, IStorageFolder2 and IStorageItemPropertiesWithProvider. Each should have a lazily created reference stored in a field such as _storageFolderReference or _storageItem2Reference. The properties that read these fields probably fall back to a creation method when a field is null, and that method needs to exist. I will add one private method per interface, each marked NoInlining so the cold path stays out of the hot property getter. Each method calls NativeObjectReference.As with the interface's GUID, taken from typeof(...).GUID, and uses CompareExchange against null to store the result. It then returns the field.

I chose CompareExchange over a lock or Lazy<T> because it matches how the event sources here are already initialised. It also matches the sibling StorageFile and ContentIndexer projections. If two threads race, both may call As, but only one result is published, and both callers return that published value. The losing reference is simply dropped, and I need to confirm that does not leak a native reference count in this runtime's ownership model. I still need to check that the fields these methods assign are declared with the exact names I use and have the right type. Their nullability annotations also need to fit the non-nullable return type.

Other generated files show the same two defects: StorageFile, the query-result base, and ContentIndexer. Some also lack public activation constructors, for example ValueAndLanguage and IndexableContent. So this is one sweep across the storage projections, not a single-file fix. The vtable indices passed to the accessors should be checked against the interface layout, but I am not changing them here.

A test should create a folder-information instance from a real file query. It should subscribe to and unsubscribe from PropertiesUpdated and ThumbnailUpdated without throwing. It should then cast the object to each of the seven interfaces, call a member on each, and confirm that repeated access hands back the same cached reference.